Three lifecycle bugs in our TCP client and server need fixing. First, if a Disconnected handler reconnects before it returns, the new connection cannot later be ended cleanly, so a second disconnect goes wrong. Second, when the peer closes at the same moment the user calls DisconnectAsync, Disconnected can fire twice for one connection. Third, if a server's start token is cancelled and StopAsync is called, the listening port stays bound and the next StartAsync on that port fails. Reconnect-on-disconnect and restart-after-cancel are common patterns, so all three cases need to work and be covered by tests.

Today TcpClient.DisconnectAsync returns early if _tcpClient is null, cancels _receiveCts, closes and disposes the socket, clears _tcpClient and _stream, raises Disconnected, and then disposes _receiveCts and sets it to null. That last step runs after the handler. If the handler calls ConnectAsync and waits for it, the new connection has already installed its own token source. DisconnectAsync then disposes and nulls that new source. The second connection's receive loop is left without a cancellable token, so a later user disconnect cannot stop it properly. The fix is to have DisconnectAsync read the source into a local, clear the field, cancel the local, and dispose only the local after the event. That way each call disposes only the source that belongs to the connection it ended.

The double event comes from a check-then-act on _tcpClient. The receive loop, seeing the peer close, and a user's DisconnectAsync can both see a non-null socket before either clears it, and both go on to raise Disconnected. Using a lock would work. But Interlocked.Exchange of _tcpClient with null is simpler and already matches the early return: whichever caller takes the socket goes on, and the other sees null and returns. As a side effect, the field is cleared before the event is raised, which keeps the promise that handlers see IsConnected as false.

On the server, StopAsync gates on IsRunning. That probably turns false once the caller's token is cancelled, so StopAsync returns without stopping the listener. Gating on _cts being null instead means it still tears down whatever it started. Separately, a failed connect should dispose the half-made client, and both receive loops should keep one decoder per connection so a multi-byte character split across reads arrives whole. Those changes belong in the library files.

For tests, I make the existing reconnect handler wait on its ConnectAsync inside the handler, so the reconnect really happens before the handler returns. Then I call DisconnectAsync and wait for the second receive loop, read by reflection from _receiveLoopTask. The test asserts that the peer sees the socket closed and that the counts become two disconnects, no errors, and not connected. A new test races peer.Close against DisconnectAsync over many iterations with varying spin delays and asserts exactly one Disconnected each time. The server test starts with a token, cancels it, stops, and then checks that starting again on the same port succeeds.